Several location scripts clone scene children with GameObject.Instantiate and then add a redundant "as GameObject" cast to the result. This clutters the code and may draw redundant-cast warnings. The wanted outcome is the same cloning behaviour, written without the unneeded casts.

Right now Loc98 clones the "base2" and "chuchelo" children by passing their gameObject to GameObject.Instantiate and then applying "as GameObject" to the result. Loc99 does the same in CopyOb, CreateBase3, CreateBase1 and CreateSky2. In the Unity version the project probably targets, Instantiate has a generic overload. Passing a GameObject returns a GameObject directly, so the cast does nothing. The code around it already assigns to a GameObject variable and goes straight on to SetActive, name and transform.parent, which suggests the call already yields the right type.

The fix is simply to drop the cast in each spot. I'm not switching to an explicit Instantiate<GameObject> form or pulling the pattern into a shared helper. Type inference already picks the generic overload, and a refactor would go beyond cleanup. Behaviour should not change at all: no null-on-failed-cast path existed in practice, because the source is always a GameObject. I still need to check other location scripts for the same pattern and confirm that everything compiles. A test only has to confirm that the clones still appear, are active and carry the assigned names.